Under Mono the terminal receives nothing: incoming serial data never shows up on screen, so the tool is unusable there. Incoming data should appear the same way it does on Windows, and a port that drops mid-session should still be reported. The extended-character conversion also turns byte 163 into 'û' when it should be 'ú', so Spanish text comes out wrong. Separately, an aborted or finished Kermit upload must never delete a file the user kept.

Right now the receive path in LiteTerminal runs only when SerialPort.DataReceived fires and calls into spCommPortOnComm. Mono never raises that event, so nothing is read. Switching to a worker thread would mean marshalling every update back to the form. Instead I'll add a System.Windows.Forms.Timer on the UI thread, owned by the components container so it is disposed with the form. It ticks every 20 ms and calls spCommPortOnComm only when the port is open, the form is Showing, and BytesToRead is above zero. An IOException from a port that vanishes is swallowed in the tick, because the existing helper already reports drops through SerialPortDropped. On Windows both the event and the poll can now reach spCommPortOnComm. I still need to check that it copes with being called when its bytes were already drained, and with being re-entered.

The table fix is a single entry: ExtOldToNewMap[163] should be 'ú'. That entry exposes a quirk in the reverse ExtNewToOldMap. Unconverted bytes keep their own value, so 'ú' now comes from both byte 163 and its own value 250, and the later byte wins. I'll reword the comment so it describes that collision accurately.

In the Kermit code, fsKermitUpload stays set after a completed transfer, so a later close on abort could delete a kept file. I'll null it on completion and delete only when it is non-null. Tests should pin down that byte 163 maps to 'ú', the reverse-lookup result for 'ú', and that aborting after completion leaves the file in place.